A BraletorJava bid (.BJTB) can carry its bid package encrypted by the bidder's CA driver. Its 投标.xml then holds an envelope entry with 加密方式="2", and the real bid sits in an encrypted file beside it. Nothing in the tests covers this case today.

I want a test that builds such a bid the way a bidder's side would. Opening it must prompt for the CA PIN and decrypt the package, then show the usual structure and export the bid documents. Without this, a regression in the decrypt-behind-PIN path would go unnoticed.

The existing BraletorJava tests build bids from plain zips. The test just above checks that a bid whose files don't match the zip comment is rejected with "文件校验未通过". None of them produce a bid whose inner package is encrypted through the CA plugin. So the path where the reader finds a 加密方式="2" envelope entry, asks for the PIN, decrypts and then carries on is not exercised.

I want the encrypted artifact to come from the real plugin, not from hand-made bytes. To do that I point ServiceManager.Region at the PelbeNo plugin through 加解密 and obtain it via GIssuance.SecurityService. The encrypting call, SignAndEncryptList, probably is not on ISecurity itself. I don't want to widen the production interface for a test, so I declare a small interface inside the test class that extends ISecurity and adds that one method. The call takes List<string> arguments, so the file needs System.Collections.Generic. The PIN-typing helper PinTyper is a private nested type of SecurityPluginTests. Rather than duplicate it, I reach its TypeWhenShown method by reflection.

The flow has a few traps. The PIN prompt appears twice: once when encrypting and once when opening. I therefore arm the typer with "请输入CA密码" and "123456" before each step. The zip comment has to list MD5s for every file in tb, including 投标.xml and the generated 投标.enc, and it must be written after the envelope exists. Otherwise the bid fails the integrity check instead of reaching decryption. The plain inner zip holds 投标函.pdf under inner, and 投标数据.xml points at /投标/投标函.pdf. The decrypted package must yield that path for the structure to resolve. Setting the Region is global state. Whether other tests reset it still needs a look.

The test should pin down the observable outcome. Open on 戊.BJTB must return exactly "项目基本信息" and "投标文件格式/投标函". Export into an out directory must produce exactly "戊/投标函.pdf". Together these show that the envelope was decrypted behind the PIN, the 7/8 entries in structure.xml were mapped, and export names the file after the bid.